The conditional-formatting value validation in this file no longer builds. It imports `GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers` as if it were a namespace, but `ResourceManagers` is a type. As a result, the localized error messages it raises cannot be resolved. Once it is imported correctly, several short names in the file probably become ambiguous as well.

The file needs to compile again. The validation must keep rejecting exactly the same inputs, and each rejection must show the same localized message text as before. Users depend on those messages to understand why a rule value or formula was refused.

Today the file's validation code throws an ArgumentException with text from `ConditionalFormatting.GetString(...)` for every rejection. This covers:
- an empty value for a Percentile type
- a formula where ColorScaleDataBar forbids one
- a percentile outside 0 to 100
- an empty value, an unparsable formula
- each `DataRestrictions` case in the switch: relative or external references, array or union, multi-reference, constant error, undefined name, and invalid formula.

The simple name `ConditionalFormatting` is meant to reach a resource accessor inside `ResourceManagers`. That only works if `ResourceManagers` is a namespace, and in the current tree it is probably a static class holding nested accessor types. A plain `using` directive cannot import a class, so the directive fails and every one of those lookups fails with it.

The natural fix is `using static GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers`, which brings the nested types into scope by simple name. That raises a second problem. Bare `ConditionalFormatting` is probably ambiguous now, most likely against a spreadsheet model type with the same name that other usings already import. I could alias it, but these calls read more clearly with an explicit qualifier. So I will write `ResourceManagers.ConditionalFormatting.GetString(...)` at each throw. I still need to confirm that `ResourceManagers` resolves by that short name from this namespace, probably through an enclosing-namespace lookup or another using further up the file.

The static import probably also brings in other nested accessors that collide with names the file uses for real model types. I will pin those down with aliases rather than qualifying every use:
- `Expression` points at `GrapeCity.CalcEngine.Expression`
- `DataValidation` points at `GrapeCity.Spreadsheet.DataValidation`
- `Constants` points at the resource-manager `Constants`

Aliases win over names brought in by `using static`, so each remaining use keeps meaning what it meant before without touching the method bodies. I need to check the rest of the file for any other simple names that become ambiguous once the nested types are visible.

Behaviour must not move. The resource keys stay the same, such as "ConditionalFormattingValue.PercentileType.Exception" and "ConditionalFormatting.InvalidFormula". The conditions stay the same too. The 0 to 100 percentile check, the lone "=" shortcut and the `ignoreRelative` branch for non-DataBar types keep their exact logic; only the lookup path for the message changes. Other files that imported `ResourceManagers` the same way probably need the same treatment, and I should look at them rather than assume they are fine.

Tests should pin the message each path produces:
- An empty Percentile value gives the EnterValueInvalid text.
- A percentile above 100 or below 0 gives the PercentileType text.
- A formula under ColorScaleDataBar gives the CannotAddConditionalFormatting text.
- An unparsable formula gives EnterFormulaInvalid.
- A formula containing a relative or external reference, or an undefined name, gives the corresponding `DataRestrictions` message.

Comparing each thrown message against the resource string for its key catches a wrong accessor as well as a broken build.